Two places build the same `Property` and `ObjectProperty` objects field by field. One is the static `SetObjectProperty`/`SetCommanProperty` helpers in the BusinessL namespace. The other is the Services tree-view property service. Each has its own copy of the object initializer, so a new or renamed field must be updated twice, and the copies can drift apart without anyone noticing. I want one place that decides how these objects are filled in. Existing BusinessL callers must keep their current signatures and get the same results.

Today the BusinessL `SetObjectProperty` fills an `ObjectProperty` with sixteen values, from `id` and `objectId` through `objectControllerType`. `SetCommanProperty` fills a `Property` with fifteen values. The Services class has methods with the same names that do the same job, but they are private, so BusinessL cannot reach them and keeps its own copy. I will widen the Services methods to internal. Then the BusinessL methods become thin forwarders, and their public signatures and default parameter values stay exactly as callers rely on them.

The main risk is argument order. The Services doc comments say all arguments are positional and mostly strings, so a swapped pair still compiles. For `SetObjectProperty`, `id` is the tenth argument, right after `allObjectProperties`. The BusinessL order already matches, so I can pass straight through.

`SetCommanProperty` needs more care because the parameter lists differ. The BusinessL version takes `flag1` through `flag4` and `mappedId`, and the current initializer never uses any of them. Forwarding drops them, so behaviour does not change. The Services version has an extra `lanNumber` parameter that BusinessL has no value for, so I pass 0. The old BusinessL initializer never set `lanNumber`. I still need to check what the Services initializer does with it, and confirm it assigns the same fifteen fields the old code did. If it sets more, the forwarded result will carry values callers did not get before.

A test should call both BusinessL methods with a distinct value for every argument and assert each field on the result, especially `id`, `type`, `serverId` and `templateId`. A swap between neighbouring string parameters would then fail. A second case should rely on the optional defaults (empty strings, `false`, 0) to confirm those still come through unchanged.